In the generated level scenes, cells marked '*', 'w' or 'q' in a layout get their obstacle placed under BlockerGroup. Yet these obstacles take the place of the cell's tile, just like the other tile-replacing marks that already end up under TileGroup. They should sit under TileGroup like the rest, so the built scenes match how real levels hold these pieces. The header note that every Normal cell starts with a tile is also wrong and should mention obstacles.

When a scene is built, each Normal cell first checks its layout mark. If the mark is not in "scne*wqbtdo", a plain Normal tile is created. The cell then calls SceneObstacle with a parent chosen by the mark: blockers for '*', 'w' and 'q', tiles for everything else. So '*', 'w' and 'q' get no tile, and their obstacle also doesn't go into TileGroup. That leaves those cells with nothing in the tile layer. The other tile-suppressing marks ('b', 't', 'd', 'o', and the isolated 's', 'c', 'n', 'e') already parent their obstacle under tiles. The split is the inconsistency. The simplest fix is to always pass tiles as the parent. SceneObstacle still gets blockers as its own argument, so anything it puts there on purpose, such as an overlay, should be unaffected. I should still check that none of its branches for '*', 'w' or 'q' relied on the parent being blockers.

The isolated flag still includes '*', 'w' and 'q', and tile creation is still skipped for them, so only where the obstacle lands changes. The file header says every Normal cell starts with a tile, which was never true for obstacle marks. I'll reword it to say Layouts can put an obstacle there instead. A test should build a layout with '*', 'w' and 'q' cells and check three things: each obstacle's parent is TileGroup, no "Tile_<col>_<row>" exists at those cells, and the placement of the other marks and of the spawner tiles is unchanged.